The EnEV13 consistency-check class no longer builds. The P1 and P10 enumeration containers are now types instead of namespaces, and its 2011 base class is referenced under an unclear name. It should compile again and keep inheriting the 2011 consistency checks.

Today `cp` imports `DIN18599Enumerations.P1Enums` and `P10Enums` with plain using directives, as if they were namespaces. Across the data model these containers are now being imported with `using static`, so they are types holding nested enums, and a plain using on them no longer resolves. I could fully qualify every enum reference in the class instead. That adds churn and departs from the other files, so I switch both imports to `using static`. That keeps the unqualified enum names in the body working. One case still needs a look: if two imported containers define nested enums with the same name and the class uses that name unqualified, the compiler will now report an ambiguity.

The base class is written as `QuavoNix.P1Calculator2011.al`, an unclear name. The 2011 calculator now constructs `P1CheckConsistency2011` as its `CheckConsistency` object. So `cp` should derive from that class to keep stacking the EnEV13 checks on the same 2011 checks. The constructor forwards `AdditionalInterfaces` and `CalculatorsInterfaces` to the base, so that constructor must accept the same two parameters. Any overrides in `cp` probably need checking against the base's members. A test should confirm the project builds and that an EnEV13 calculation still runs both the inherited and the EnEV13-specific checks.